The inpatient listing built from current.bnnoitru joins current.chuyenvien to show transfer details, but it also picks up transfer records that were deleted. Those records should be ignored, so patients show no stale transfer or hospital info and deleted transfers don't produce extra rows.

The query left-joins current.chuyenvien as cv on nt.maba = cv.maba and requires COALESCE(cv.noitru,0) = 1. It does not look at cv.xoa, which is probably the soft-delete flag, since other queries filter ct.xoa the same way. So a transfer row marked deleted still matches. Its mabv then feeds the join to current.dmbenhvien, and a patient can show a hospital they were never actually sent to. If a deleted row and a live row share one maba, the patient also appears twice.

I'll put coalesce(cv.xoa,0) = 0 in the ON clause, not in WHERE. Filtering in WHERE would drop every inpatient whose only transfer is deleted, because that transfer row still matches the join. Using coalesce keeps rows where xoa is NULL. A test needs an inpatient with only a deleted transfer, who should still be listed with empty transfer and hospital columns. It also needs one with a deleted and a live transfer, who should be listed once with the live data.